The categories table class and its supporting library carry more ceremony than they need, which makes a small sample harder to read. I want them trimmed to the essentials while browsing, filtering, editing and lookup keep behaving exactly as before, backed by tests that prove it.

CategoriesDataTable exposes categorynameColumn and descriptionColumn as auto-properties with private setters. They are assigned only in the constructor, so public readonly fields say the same thing more plainly. Callers probably use only the member names, so they should not notice. The GetRowType override returning CategoriesRow looks unnecessary because NewRowFromBuilder already builds the rows. Whether anything relies on typed row arrays still needs a look. With Type gone, the System using can go too. The same cleanup elsewhere folds control setup into initializers, and GetIntl returns the enum name, which makes the English table redundant.

Tests should pin the behaviour that must not shift. The grid headers should read Category and Description. A filter should match across both boxes and accept values with quotes. An edit should save through the form's button. The lookup should hand back the key and display value of the picked row.